The relic key (V) and Shadow Rift blessings have no test coverage. Relics come only from rare chance drops, and blessings are offered only when a rift wave is cleared, so scripted play from a fresh start cannot reach either one reliably. We want tests that pin down the rules. V should use the relic the player picked while it is worn, and otherwise the first worn relic. A relic should fire once, then wait out its cooldown. A draft should offer three distinct, valid blessings. Maxed blessings should leave the draft while the others are still offered.

The scripted-play tests drive the game from its start with recorded input and read the lines it prints. That works for the gauntlet and for a Shadow Rift opening. It cannot reach a relic, because relics drop only by rare chance. It cannot reliably reach a blessing draft either, because Rift.Update offers one only after a wave is cleared. So I will test both in-process, through the same calls the game makes: Relics.TryUse for the V key, Relics.TrySelect for the relic panel's SELECT SKILL, Boons.Offer for the rift, and Boons.Pick for a click on a card. The test classes go in the "Game statics" collection because all of them touch shared static state.

For relics I need a hero. Player.Create makes a Ranger near World.Spawn. Equipping a found helm or boots triggers inv.onChanged, which rebuilds the hero's look and needs a model the build does not ship. I clear onChanged first, so Equip only changes the inventory.

The first relic test covers which relic V uses. With nothing worn, Relics.Active should be Power.None. TrySelect should refuse the Riftwalkers boots while they are not worn. With both the boots and the Undying Crown equipped, the helm should come before the boots. Selecting the boots should make them active. Unequipping the boots should fall back to the crown, so a stale pick never stays active.

The second relic test covers firing and the cooldown. I set invuln to zero and hp to a fifth of maxHp, then call TryUse with the crown worn. Afterwards the hero should be warded for at least 4 seconds, hp should be 0.7 of maxHp (half the life back), and relicCd should equal 45 × (1 − Cdr × 0.5). I compare the expected hp and cooldown with a tolerance rather than exactly. Then I reset the same state and call TryUse again. Nothing should change, because the relic is still cooling down.

The blessing tests clear Boons before and after each test, since the draft state is static and would otherwise leak into other tests. The first test opens an offer. It should be Choosing, with three distinct ids. No offered card should be a duo: with nothing owned, every card's patron should equal its patron2. Picking card 1 should close the offer, empty the list and give that blessing level 1. Calling Pick(0) with no offer open should take nothing, so Count stays 1.

The second blessing test takes three blessings to level 3. It repeatedly offers and picks the target whenever it appears, bounded at 1000 draws so a bad pool cannot hang the run. After that, 20 further offers should each hold three distinct ids, all at level 0. This test puts pressure on the swap inside Offer, where a single the hero does not own may be replaced by an owned one found with singles.Find. Find returns default(BoonId) when nothing matches. The old guard checked only Level(half) > 0. If the default id is owned but no longer in the pool, which probably happens once it is maxed, singles.IndexOf(half) returns −1 and the index goes bad. The guard also needs singles.Contains(half), and maxing blessings through real drafts is what exercises that path.